Copying an ActiveEntryList with CopyFrom gives a broken index lookup whenever any entry's Index is at or above the source's Count. Lookups by Index in the copy then return stale or missing data. The copied list should resolve every entry exactly as the source does.

Right now CopyFrom sizes the destination with ResetAndEnsureCapacity(from->Count). It then copies Count ActiveEntry structs and Count ints of IndexLookup. Entries is positional, so copying Count entries is correct. IndexLookup is keyed by an entry's Index, though, and an Index can be any value up to the source's capacity. Once entries have been removed, or Indices are sparse, some Index will be at or above Count. Those slots never get copied, and the destination buffer may not even be large enough to hold them.

I'll change it so the destination reserves from->Capacity and the whole IndexLookup is copied over that capacity. Copying only up to the largest live Index would need an extra scan, and copying the full capacity is simpler. Entries stays at Count. The existing behaviour for an empty source is unchanged: nothing is allocated and old buffers are kept. A test should remove early entries so the surviving Indices exceed Count, copy the list, and check that every Index lookup in the copy matches the source.